The ListClear formatters for AirWallPtr, and the matching formatters for the other List actions and pointer types, override MemoryPack's formatter Deserialize method, but their signatures no longer match the base member the way the compiler expects. The project should build cleanly against the current MemoryPack library. Deserialization behaviour for these action types must stay exactly the same.

Each formatter here overrides Deserialize(ref MemoryPackReader reader, ref T value). Both of them do: the one for ListClear<AirWallPtr> and the one for the ForMemoryPack wrapper. The bodies check reader.Remaining or build the single known subtype, then hand off to the derived Deserialize. The override declares the value parameter as a plain ref. The MemoryPackFormatter<T> base probably declares it as scoped ref. C# 11 ref-safety rules report a scoped mismatch between an override and the member it overrides, so these overrides need the same modifier. I will add scoped to the value parameter and change nothing else. The reader parameter keeps its plain ref, and the bodies stay the same. This is a signature-only fix, and callers are unaffected because scoped only narrows what the method may do with the ref. The narrower option of suppressing the diagnostic would leave the generated-style formatters inconsistent with the library.

The same edit goes into every sibling formatter: ListClear for SpawnerPtr and EntityPtr, ListGetValue, ListGetIndexBackward, and probably more. I will also give the static Deserialize helpers on the wrapper classes a scoped ref value, so the signatures stay uniform. Their callers pass the formatter's scoped value straight through. The check is that the project compiles with no scoped-mismatch diagnostics. A round-trip test on a ListClear<AirWallPtr> should also yield the same object as before, and so should a null case.